The device manager exposes the same "current/main device" through several overlapping accessors: a display-name getter, a view-model getter and a graph-state getter. Each of them just wraps something already public. Callers mix these forms inconsistently. Collapse them so that each concept has one way to be read, without changing behaviour.

In the device manager, GetMainDeviceDisplayName only returns CurDevDisplayName. GetMainGraphInfoState only returns MainGraphInfoState. GetMainDevInfoViewModel forwards to GetCurDevInfoViewModel, which looks up CurDevDisplayName. These are pure aliases, so removing them changes nothing at runtime, and the doc comment already says the main device is the current one. I keep GetMainDevInfoViewModel as the single view-model accessor and let it call GetDevInfoViewModel(CurDevDisplayName) directly. I drop GetCurDevInfoViewModel, GetMainDeviceDisplayName and GetMainGraphInfoState. Display-name and graph-state reads switch to the existing CurDevDisplayName and MainGraphInfoState properties. I don't add a new property, because those already exist.

Every caller has to move. That covers the settings page mic lookup here, the EVR window, the hotkey worker, the AP_CMD handlers, GetMicName and the add/remove device paths. The compiler will flag anything I miss. Null and empty checks on the name stay as they are. A test only needs to confirm that the lookups resolve to the same device as before, including the null case after the device is removed.